When the Kraken effect ends, the vessel is left at whatever throttle the shaking last set, so players lose the throttle they had before it started. When the effect stops, the throttle should go back to its value from just before the Kraken was summoned.

Right now Start only shows "The Kraken has been summoned!". All the shaking happens in Tick, which keeps scrambling the throttle until the effect is ended elsewhere. Nothing records the throttle beforehand, and nothing puts it back afterwards, so the last scrambled value stays. To fix this, Start should capture the active vessel and its ctrlState.mainThrottle, and a Stop override should write that value back and return EffectResponse.Finished for the request.

JebTakesControl does its restore through EffectCleanup.Register with a cleanup key, and it gains the same throttle restore alongside SAS. Here I'm putting the restore directly in Stop, which is probably simpler because this effect has only one value to hand back. I still need to check whether the Kraken should also be covered when the effect ends by some path other than Stop. I capture the vessel rather than rereading KSP.ActiveVessel, so a vessel switch mid-effect restores the vessel that was actually shaken. A null check covers Stop arriving before Start has captured anything. A test should check that the throttle after Stop equals the value held at Start, even after Tick has changed it.